When a RegistryPathAttribute gives a full path with a hive and asks for namespaces to be appended, the type's namespace is ignored. It only takes effect for top-level types that build on the default root. The namespace should also go right after the hive for full paths, so that both forms behave consistently. The attribute lookup caches can also be written by several threads at once, and those writes should not corrupt the caches.

In the path-building code there are two branches. In the incomplete branch, the namespace is appended to the default root when APPEND_NAMESPACES is set, under that branch's own conditions. In the other branch, a full path, str_arr is just the hive's string and the flag is never checked. So a full-path attribute that sets APPEND_NAMESPACES quietly drops the namespace. I'll make the else branch a block and, when the flag is set and type.Namespace is neither null nor empty, add a backslash and the namespace with dots turned into backslashes, the same form the other branch uses. The null and empty checks matter: types in the global namespace have no Namespace, and without those checks I would get a stray separator or a crash. The retry handling and the real_path suffix then build on str_arr as they already do, so the namespace ends up between the hive and the rest of the path. I also need to update the doc comment on the Type enum to match.

Both caches, the string-array cache keyed by type.FullName and the attribute-list cache keyed by type, are written with no synchronisation. Dictionary writes from several threads can corrupt the dictionary, so I'll wrap each write in lock (cache). The reads on the lookup path should probably get the same lock, and that still needs a look. Tests should cover a full-path attribute with APPEND_NAMESPACES on a namespaced type, the same attribute on a global-namespace type, and an unchanged result when the flag is absent.